The review screen's view model no longer matches the pipeline's enums. It uses names for position split modes, tax categories and position correction actions that the pipeline does not seem to define, so the desktop app probably fails to build. Other view models have the same drift. The review screen should refer to the split modes, tax categories and correction actions the pipeline really has, so that the build works again. Each button and menu entry must still send the meaning the user expects.

`PruefViewModel` has two fixed tables. `TeilungsArten` lists `AusTabelle`, `EinzelneZahl` and `VonOben`. `PositionsSteuerarten` includes `UmkehrDerSteuerschuld` and `Innergemeinschaftlich`. Three commands, `ZuKeinerPosition`, `PositionVerwerfen` and `PositionAusnehmen`, pass `KeineMehrPosition`, `PositionVerwerfen` and `Ausnehmen`. These names do not agree with what the neighbouring view models are moving to. The display text in `PositionsZeileAnzeige` switches on `LangtextNachOben`, `LangtextNachUnten`, `KeinePosition` and `Zuschlag`. The tax menu in `SteuerUndSummenViewModel` uses `ReverseCharge` and `InnergemeinschaftlicheLieferung`. So the cause is probably naming drift, not a change in behaviour.

I map each old name to the pipeline's real member. The split modes become `NachMenge`, `NachBetrag` and `AbLangtextzeile`, and the two tax categories become `ReverseCharge` and `InnergemeinschaftlicheLieferung`. The pipeline has only one "not a position" action, so all three drop commands go to `KeinePosition`. That matches the label "weggelassen". I don't invent extra enum members just to keep three separate names, because the correction record would then carry values the display switch and the undo code do not know. One consequence: the three commands can no longer be told apart once they are stored.

Both tables are probably bound by index to fixed UI choices. I still need to check that the order of `TeilungsArten` matches its labels. The same check applies to the null-first order of `PositionsSteuerarten`. Tests should pin each command to the action it sends. They should also check that each split mode and tax category in the tables lines up with the label shown to the user.